The test helper that answers message boxes reports each box as "caption|text". Tests only care about what the box says, so every assertion has to spell out the app's caption. Assertions should compare against the message text alone, which keeps the tests short and readable.

Answering watches for visible MessageBoxForm windows and clicks the next scripted answer. If the script has run out, it clicks the first button. Before clicking, it records box.Text joined with the private msgbox_text field, separated by "|". Box.Text is the window caption. The tests I am writing, for index browsing, update checks and sorting, want to assert things like "File index update complete" or the update prompt with Single() or a plain array. Prefixing every expected string with a caption adds noise and ties the tests to title wording they don't care about. So I will record only msgbox_text. I will also keep recording one entry per box, in order, before clicking.

I am dropping the caption rather than returning pairs, because no planned test checks captions. Any existing callers that expect the "caption|" form need a look and an update. The doc comment should stop promising that format. The tests themselves cover the new behaviour. For example, the update test expects exactly two strings, the prompt and then the download message, in that order.